Several local variables in this client UI file are named for something other than what they hold, and some comments exist only to warn readers about that. A flag called "new" is true when a hero is already selected, a value called a percentage is an absolute troop count, a name suggesting "the max city" is just each idle city, and a "task" string is the raw server reply. This makes the code easy to misread. Please give these locals names that match what they hold and drop the warning comments. Nothing the player sees or the server receives should change.

Several methods here use local names that say the wrong thing. In drawHeroItem the parameter is `cch`, an unclear abbreviation, though the method's own summary already talks about "a null hero". In the task loader, `mytask` holds whatever `Utils.PostWebRequest` returns. That string is checked for "error" or "invalid", logged, and then parsed as XML listing many tasks, so it is a reply, not a task. In the multi-select branch, `bNew` is set from `selectedHeros4Multple.Contains(item)`. It is true when the hero is already chosen, which is the opposite of what the name says, and a two-line comment is there only to correct that. In the produce-all time and cost code, `gcMax` holds either the active city or each idle city in the loop over `hashMapCities`. It is never a maximum; the maximum is `maxTSP`. In the recruit window, `maxInPercent` is the result of `GetMaxRecruitTroop()` and is used as the slider's upper bound and in the "Max:" label, so it is a troop count. A comment says as much.

The cause is just naming that no longer fits, or never did. Keeping the names and adding comments is the approach the code already tries, and it does not work well. The comment on `bNew` has to be read every time the branch is read, and the `gcMax` name had no comment at all. Renaming lets the names carry the meaning, so the two correcting comments can go. I keep every other comment, including the one about only idle cities counting, the truncation example, and the note on unparsable input, because those describe behaviour and not a name.

The new names are `hero`, `reply`, `bAlreadySelected`, `gc` and `maxTroops`. I keep the `b` prefix and the `== true` comparison on the flag so it matches the surrounding style. The change is not about that comparison.

The scoping needs care. `gc` is declared twice in each of the two produce-all methods: once in the `if` block for the active city and once inside the `foreach` under the `hashMapCities` lock. These are sibling scopes, just as they were for `gcMax`, so the compiler accepts them. I still need to check that no enclosing local or parameter in those methods is already called `gc`, `reply`, `maxTroops` or `hero`, since C# rejects a nested local that reuses an outer local's name. A class field with one of those names would compile but be silently shadowed, so I should search the class for fields like `hero` or `reply` as well. Every use of each old name has to be switched inside its method. That covers the selection comparison, the null check, `iconPic`, `name`, `rank`, the highlight check, the log message, `LoadXml`, the slider and the label. A missed use would be a compile error, not a silent bug, so the build is a good first check.

Nothing outside these method bodies should need to change. The renamed items are locals and one private method's parameter, and callers pass `drawHeroItem` its argument by position. I will search for named-argument calls using `cch:` anyway.

Since behaviour is meant to stay the same, checks should confirm it. In drawHeroItem, a first click selects the hero, a second click on the same hero opens the player menu, and a null hero still draws an empty row that can be clicked. In multi-select, clicking a chosen hero removes it and clicking an unchosen one adds it. The produce-all time and resource totals should match the earlier values for a mix of idle and busy cities. The recruit slider should still top out at `GetMaxRecruitTroop()` and show that number after "Max:".